When a plain ribbon button is placed inside a gallery, it is treated as a standalone ribbon button rather than as one of the gallery's items. Labels and check boxes in a gallery already behave as gallery items. Buttons in a gallery should be presented and behave the same way, so that galleries stay consistent.

In the adapter factory, anything of type UiRibbonGalleryButton gets a DevExGalleryButtonAdapter, and every other UiRibbonButton falls through to DevExRibbonButtonAdapter whatever its parent is. So a plain button sitting in a gallery is rendered as an ordinary ribbon button. Labels and check boxes probably already check their parent, so the button is the odd one out. The simplest fix stays in the same branch. I use the existing ParentIsGallery helper and pick DevExGalleryButtonAdapter when it is true, keeping the ordinary ribbon adapter otherwise. I'll confirm that ParentIsGallery accepts a UiRibbonButton and that the gallery adapter's constructor takes a UiRibbonButton rather than only the gallery subtype. The ternary needs a cast to DevExRibbonItemAdapterBase so both arms share a type.

The order of checks matters. UiRibbonGalleryButton is tested first, so that subtype is handled as before. Tests should cover three cases: a plain button inside a gallery gets the gallery adapter, a plain button outside a gallery still gets the ribbon adapter, and a gallery button behaves as before.